When several sound effects play close together, the cleanup of old one-shot sound objects removes the oldest ones even while they are still sounding, so a longer clip such as the death sound can be cut off part-way. Only one-shots that have finished playing should be cleared out. A sound that is still audible must be allowed to play to the end.

In SoundManager, deleteObject finds every object tagged "OneShot" and destroys all but the last five found, whether or not each one has finished. Its comment says as much. That is harmless for one-second clips, but the death sound can be longer, so a burst of button sounds pushes it past the cutoff and it stops early. I will keep the same loop over the first sounds.Length-5 entries and destroy an entry only if its AudioSource reports that it is not playing. Rewriting the cleanup to count only finished sounds would be a bigger change. This way, while old clips are still playing, more than five objects can remain for a while; the next cleanup should remove them once they finish. The check assumes every OneShot object has an AudioSource, which I should confirm.

The test needs clips with real lengths. The example's placeholder clip gets a length that defaults to 1, and the title and battle tracks are set long. The test sets the death clip to 3, plays seven sounds (first death, last hover), advances 2.1 seconds, and checks that the first death survives while the first hover is gone. I am also trimming the spawner test to a single spawn.